When I pick an item in the item maintenance form, the organization and control grids refresh for that item, but the payer grid keeps showing whatever query it held before. Its payer rules never appear. Adding a payer the item already has also goes unrefused. The payer grid should follow the selected item like the others do.

Today the class offers a bare GetSelStr() and a two-argument GetSelStr(itemId, patiPayTypeId) that filters on both ItemID and PatiPayTypeID. On item selection the form builds a new query for the organization and control grids from ItemidPara. The pay grid, though, only gets FillDataFromSQL with its old FillDataSQL, so it never narrows to the picked item. The org and ctrl objects already have a one-argument GetSelStr(itemId), so I'm giving the pay relation the same overload. It appends the ItemID filter with quotes doubled and null treated as empty. I'm also rewriting the two-argument form to build on it, so the item clause lives in one place.

The form then has to assign bDataGridPay.FillDataSQL from PayRelateObj.GetSelStr(ItemidPara). Separately, the help-list handler reads "PatiPayTypeID" from the returned row. It probably should read "CodeID", because that is probably the key column of that list, and the wrong column would explain why the duplicate check misses. A test should insert a payer row for an item, then check that opening the item shows that payer in the grid. It should also pick the same payer again and expect the "already exists" message, then clean the row up in a finally block.